The profile tests don't prove that the user's photo is actually on screen. On the Profile tab, and again after editing the profile, they only check that the picture view was handed something containing the photo's address. A view could pass that check while showing nothing, or an old image. The tests should confirm that the bitmap displayed is the one the app's image loader fetched for that user's picture, both initially and after the photo changes.

Both profile tests check the photo the same way. They read `ImageSource` off the `imageViewUserPicture` view on the UI thread and assert that it contains `user.UserPic`, or `server.UserPic` after the edit. That only tells me which address the view was pointed at. It says nothing about what was decoded and drawn. The picture goes through UniversalImageLoader, so the real evidence is in that loader's memory cache and in the view's drawable. I'll write one small helper and use it in both places. It finds the single cache key that contains the picture string, then asserts that the cached bitmap is the same instance as the `Bitmap` of the view's `BitmapDrawable`.

Comparing by reference is stricter than comparing addresses. It fails if the view still shows a stale image after the edit, and the second test relies on exactly that because it also asserts the new `UserPic` differs from the old one. I match keys with `Contains` rather than equality because I'm not sure the loader stores the bare address as the key. It probably adds size information. `Assert.Single` makes the test fail loudly if the same picture is cached under more than one key, for example at two sizes. In that case I'd need to rethink the lookup rather than guess which entry is shown. The cast to `BitmapDrawable` assumes the loader sets a plain bitmap drawable, and a placeholder of another type would throw. I still need to check that loading has finished by the time the assertion runs, since the loader works asynchronously.